The class in ESRI.ArcObjects.Core lists ESRI.ArcGIS.esriSystem.IProgressor among its interfaces, yet it does not provide IProgressor.Message with the signature that library declares. The class should fully satisfy that interface, so callers holding it as IProgressor can read and set Message.

Right now the class offers Seek and Stop as public virtual extern InternalCall members, but nothing covers the Message property of global::ESRI.ArcGIS.esriSystem.IProgressor. Since the class lists that interface, the contract stays incomplete unless I add an implementation matching the declaring library: a string property with a getter and a setter, marshalled as BStr, with the setter's value marked In. I plan an explicit implementation qualified with global:: rather than a public Message property. That avoids clashes with any same-named member from another interface and matches what is being done in sibling classes for IExtension.Name and IDockableWindowDef. The accessors are extern and InternalCall, like the rest of the class.

Other classes whose listed interfaces lack members need the same kind of addition, and some explicit implementations also need their interface names corrected to ESRI.ArcGIS namespaces. A test should cast an instance to IProgressor and check that the class builds and that Message resolves to the explicit accessors with the BStr marshalling.